The T8200 tier no longer builds against the updated data-access and data-schema libraries it shares with the other tiers. The channel-lookup helpers pass their key values loosely, in a form the library no longer accepts, and a schema type name this file relies on now resolves ambiguously. The tier should compile again against the new libraries and behave as before. That covers the zone scan-member limit, the ANI check on trunked channels, and the signalling-preset check on channels. Until then the tier, and anything shipped with it, cannot be built.

This file looks up channels by a composite key of "ZoneID" plus either "DSDBM_CHANNEL_IS_INZONE_SCAN_MEMBER" or "DSDBM_CHANNEL_CHANNEL_NUMBER". Each key value is passed as a separate trailing argument to FindMatches or FindMatchBinary. That only works if those methods take the values as a variable-length list. The surrounding files are being moved to a stricter library surface: FindMatch gains an explicit MatchType, item IDs are cast to dsdbm_items_main, and enum conversions become plain casts. So the value list here probably has to be a single object array that lines up with the field-name array, not a params list.

The least risky fix is to wrap the existing values in a new object array at each call site. The field names, their order and the values all stay the same. That keeps every lookup reading the same thing and avoids reworking the logic around the calls. I could add a local helper that takes loose values, but three call sites do not justify it, and it would hide the pairing between names and values that the explicit array makes visible. A new using that aliases Torso to Garteno.DataSchema.Torso probably resolves a name clash with another Torso now reachable through the imported namespaces. An alias pins it down without renaming anything else in the file.

The results are used exactly as before. The scan-member count is still compared with > maxChannels, because the count includes the new channel. When the limit is exceeded, the flag on the new channel record is set back to 0. FindMatchBinary results are still tested against -1 for "not found". That differs from the FindMatch callers elsewhere, which treat 0 as no match, and I am not changing that convention here. Boxing the int values into an object array should not change matching, but it is worth checking that the library compares them by value against the long fields.

Other T8200 files already pass their key values as an object array and need no such treatment, apart from the library changes themselves. Tests should confirm three things. A zone with more than maxChannels scan members gets the new channel's flag reset. CheckChannelHasANI and CheckChannelHasSignallingPreset return false for a missing channel. And they return true when the relevant sequence string is set.